The test helper that answers the program's modal windows cannot drive a chain of windows. If answering one window opens another, such as a button that brings up a message box or a child dialog, the next queued answer cannot reliably reach it. A window that was answered once is never offered to a later step, so the main window cannot be worked twice in one test. An answer that throws, or a step whose window never appears, does not clearly fail the test. The new database and main-window tests need all of this to work, and they need a failure they can assert on.

Today each step in mzSteps is a single Func(Of Form, Boolean) that tests the window and also acts on it, inside the timer's Tick. Tick walks Application.OpenForms from the newest window back. For the first visible window that is not in mzHandled and that the head step accepts, it runs the action there and then, adds the window to mzHandled, and dequeues the step. The only check a test has is the Done property, which is true when the queue is empty.

The chaining problem comes from doing the work inside Tick. If the action clicks something that shows a modal window, the action does not return until that window closes. Until it returns, the step is still at the head of the queue and the window is not yet marked handled. The nested modal loop keeps pumping timer messages, so the step that should answer the new window never becomes the head. The old step may even be offered again. Then mzHandled is a HashSet that never forgets, so a window like Form_Databases, which a test works, then answers a dialog, then works again, is out of reach after its first answer.

I will split each step into an accept test and an action, stored as a KeyValuePair and built by one AddStep helper that Answer and AnswerMessageBox both use. When a window is accepted, I dequeue the step and record the window before the action runs. Then I hand the action to the window's own message queue with BeginInvoke and return from Tick at once. Any modal window the action opens then meets the next step on a later tick. I could instead keep running the action synchronously and only move the dequeue ahead of it. That would still run user code inside the timer handler and nest modal loops under Tick, so posting the action is cleaner.

For re-offering, mzHandled becomes a Dictionary from window to the time it was last answered. A window is eligible again once Now passes that time plus half a second. The delay matters because BeginInvoke is asynchronous. Without it, the 50 ms timer could hand the same window to the next step before the posted action has even run or opened its child. The edge case is a test that really means to answer the same window twice in a row with nothing in between. That test has to wait out the half second, which should be acceptable.

Failures must stop hanging a test. The posted action runs inside Try. On an exception I keep the first one in a public Failure field and close the window, so the modal loop ends and the code under test goes on. Done is replaced by Verify. If Failure is set, Verify throws with it as the inner exception, and it asserts that no steps are left, giving the count of windows that never came. AnswerMessageBox should click the button with First instead of looping quietly. Then a wrong button text becomes a recorded failure rather than a message box left open. The summary needs to describe all of this.

Callers that read Done have to move to Verify. The new DatabaseFormTests Drive helper and the MainWindowTests start test already call it after the code under test returns. Tests should pin down several behaviours. A Form_Database answer whose action raises a message box gets that box answered by the next step. Form_Databases can be answered again after a dialog closes. A throwing action or a missing window makes Verify fail instead of leaving the test stuck.